The HUNK lore test currently reaches into a non-public route store through reflection rather than playing out the real flow. It should complete an actual HUNK escape mission in a run, then confirm that the lore gains its annex and that the medal line is printed. For that to work, HUNK must be registered as a survivor in the test host.

The test setup in this file registers several modded survivors through HostContent.AddSurvivor, among them KnightBody under "com.fanto.TheKnight". RobHunkBody is not one of them. The current HUNK lore test gets around that by invoking RecordFirstUnlock on the route store via reflection, so it never needs a registered body. The reworked test does need one. It gives a mission to "RobHunkBody", sets the route id to "hunk_escape", starts a run, kills a monster and finishes, then expects the annex to appear and a "[USU MEDAL] HUNK | Desenlace: escape" line. If the survivor isn't registered, the mission probably has no body to bind to, and the medal has no display name to print.

So I'm registering RobHunkBody with the name "HUNK" under "com.rob.Hunk", using the same three-argument form as the Knight. I'm not adding any custom lore token for it, because the test reads the real ROB_HUNK_BODY_LORE text. Whether "com.rob.Hunk" is the GUID the plugin code checks still needs a look.